The self-made share fee save-and-audit flow still uses the audit status and bill operation names from before the shared audit vocabulary was consolidated. Sibling services such as self-made stock and stock check are being moved to that vocabulary. The auto-pass decision, the audit-result message and the operation log entry should follow the same shared terms, so the auto-pass path runs when the maker check reports an audited pass and is logged correctly. The import mapping that fills the source bill id should also match the current id type.

Today, after saving, the service takes the auto-pass branch only when verification succeeds, the maker check succeeds, and `make.IfAudit` equals `IfAuditStatus.Showup`. Inside that branch, a `WithOk` save logs `BillOperationType.AutomaticPass`. The result's `AuditStatu` is then set to `Showup` whether or not the pass succeeded. The closing message repeats the same three-part test, plus a non-draft requirement, to choose between "单据审核完成！" and "单据已经提交审核！". `AuditingResult.NotSet` still wins first with "单据无需审核！".

The cause is that the shared enums are being renamed project-wide, and the sibling services are switching to `IfAuditStatus.AuditedPass`. This file still names the old members. I replace `Showup` with `AuditedPass` everywhere it appears: both condition checks and the assignment to `AuditStatu`. I replace `AutomaticPass` with `AutoPass`. Keeping the gating condition and the message condition identical matters. If only one is updated, a bill could auto-pass yet report "submitted for audit", or the reverse. I do not try to factor the condition into a helper. The sibling services keep the same duplicated shape, and a narrow rename keeps this change easy to review.

In the import mapping, `FromBillId` is filled from `t2.ReceiveBillId.IntToLong()`. The source column probably now has the same type as the target, so the conversion is redundant or no longer compiles. I assign it directly. I still need to confirm the declared types of `ReceiveBillId` and `FromBillId` line up. Other callers of these enums in files I'm not touching still need a look.

Tests should cover several cases:
- When the maker check returns `AuditedPass` with successful verification, the auto-pass branch runs.
- A `WithOk` pass records an `AutoPass` log entry.
- The returned result carries `AuditStatu` `AuditedPass` and the bill number even when the pass fails.
- A non-draft bill under those conditions gets "单据审核完成！", while a draft gets "单据已经提交审核！".
- A `NotSet` verify result still yields "单据无需审核！".
- Imported rows carry the receive bill id unchanged into `FromBillId`.